The scene dump's field filter repeats a Transform check that the loop already makes, and it mixes || and && without parentheses, so its intent is hard to read. It should say plainly which fields get printed, with the printed output unchanged.

The loop over go.GetComponents<Component>() already drops every Transform, so inside the body c is never a Transform. The field filter still ends with "&& !(c is Transform)". Because && binds tighter than ||, the condition means "declared outside Unity's assembly, or public and not a Transform". The last part is always true here, so it does nothing, but a reader has to work out the precedence to see that. It also suggests that Transform can get this far, which it cannot.

I'll drop the repeated check, leaving "declared outside Component's assembly, or public". This keeps the output exactly as it is while giving the rule a single place, the loop's Where. I don't want to add parentheses instead, because that would keep a check that can never fail. A test that dumps a scene, probably including newly placed scripts such as GameManager, should show the same component lines as before. It should list every instance field a script declares, including private ones, only public fields for Unity's built-in components, and no Transform lines at all.